The high-score screen code in TPS_Highscores keeps the fractional part of each time in a field spelled "miliseconds". The timer code has the same typo. The spelling should be corrected so the code reads cleanly and matches the rest of the cleanup of unclear or misspelled names.

TPS_Highscores loops over the stored times. For each one it splits the float time into hours, minutes, seconds and a millisecond remainder, then formats them with "{0:00}:{1:00}:{2:00}:{3:000}" into EgyptEntries[i]. The millisecond field is a private int named miliseconds. The fix is only the spelling. It is a private field used in two places here: the assignment and the string.Format argument. Renaming both keeps the behaviour identical. The arithmetic and the format string stay the same.

TPS_Timer repeats the same split with its own private miliseconds field, so I'm renaming it there too to keep the two consistent. I'm doing this alongside the other renames, such as origionalPos and org. Because the field is private and not serialized, it probably doesn't affect saved scene data, though I'll still grep for any remaining "miliseconds". No new test is needed beyond confirming that a known time still displays the same string.